The USB/FTDI communication classes carry needless clutter around the driver calls. A constant is turned into a string and parsed back, casts repeat types the values already have, and write routines allocate a scratch buffer that is thrown away at once. We want this plumbing cleaned up across the communication classes so it reads plainly and stops allocating for nothing. Device listing, writes and reads must keep working exactly as before.

In this class the device count query passes `FT_LIST_NUMBER_ONLY` through `ToString()` and `UInt32.Parse` just to get an unsigned value. That only makes sense if the constant's type does not already fit the `FT_ListDevices` parameter, so I'll pass it directly and let the compiler confirm the types match. The write routine allocates `buffTmp` with `buffer.Length` bytes and then overwrites the reference with `buffer`. That is an alias, not a copy, so the allocation is garbage on every send and `fixed` can pin `buffer` itself. In the read path the `(UInt32)` on `BytesAvailable` is probably redundant, since the value is likely already unsigned. I'll drop the cast and check that it still compiles. None of this changes what reaches the driver: the same pointer, the same `byteSend` count and the same read length.

The sibling classes have the same patterns, so I'm doing them together. They have dead `LocalTxBuf`/`pom` allocations, `(void*)` casts on pointers that convert implicitly, byte casts on literals and on `CalcCSum` results, and an unused `datacnt`. The early return when the length byte is 0 still runs before any pinning. A test should check that the bytes and counts handed to `FT_Write` are identical for a normal packet. It should also confirm that a zero-length packet still reports success without writing, and that the device count from the listing call is unchanged.